The `equals` and `hashCode` methods on the dimension info object, and on many similar classes, don't take effect when called through the base type. Code that compares or hashes these objects through the common base falls back to the base behaviour. Objects with the same id should match, and lookups should find them.

Here `hashCode` and `equals` are declared `public virtual`, and in some sibling classes they are plain non-virtual methods. Either way they start a new method rather than replacing the base one. The base probably declares these with the same signatures. Any caller holding a base-typed reference, such as a collection keyed on these objects, then dispatches to the base implementation, not to the id-based logic here. I could mark them `new` to silence the hiding warning, but that keeps the wrong dispatch. So `override` is the right fix. It only compiles if every affected class's base type really declares matching virtual or abstract methods, and I still need to check that class by class. Subclasses that themselves redeclare these methods need the same change.

The logic itself stays as it is. A null id hashes to 31, an id hash of 7 gives 38, and two null ids compare equal. A test should call `equals` and `hashCode` through a base-typed reference. It should assert that two objects with the same id, including two with null ids, are equal and hash alike, and that a hash-based lookup finds the second instance.